The CubeInterface networking class has leftover rough edges. It has a redundant self-import, a connect method with the unclear name Connect1, and a stray double semicolon in the read callback. These should be tidied so the code reads clearly, along with similar naming and style cleanups elsewhere in the library, with no change in behaviour.

This file sits inside namespace CubeInterface yet also has a using directive for CubeInterface, which does nothing. The internal method Connect1 gives no hint of what sets it apart from any other connect path. Its body is a synchronous connect that checks myNetworkStream first, so I'm renaming it ConnectBlocking to say that. In ReadCallback, the line that adds bytesRead to bytesReceived ends with two semicolons. The second is an empty statement, harmless but noisy. None of these change runtime behaviour.

Because the method is internal, renaming it means I have to find every caller inside the assembly and update it, or the build breaks. Ideally an IDE rename handles this. I'm keeping the rename to the method name alone, with no change to its signature or logic, so callers only need the new name. No new test is needed beyond confirming the build passes and that the existing connect and receive behaviour is unchanged.